Several task serializers and tools reach their localized captions, descriptions and names through a partly qualified path, Novapoint.Core.IO.Properties.Resources. That path only binds because the compiler walks outward from the enclosing namespace. Any namespace or type named Novapoint introduced nearer in scope would break or silently redirect these lookups. Every such reference should name the Cyvovo resource class explicitly, with no change to the shown keys, captions or property types.

In this serializer, the definitions for CONNECTED_FOLDER_PATH and CONNECTED_FOLDER_ID_PATH take their caption from Novapoint.Core.IO.Properties.Resources.ConnectedFolderPath_PROPERTY_CAPTION. We are inside Cyvovo.Novapoint.Core.IO.TaskSerializers, so the leading Novapoint is found by searching the enclosing namespaces outward, and it probably lands on Cyvovo.Novapoint today. That works, but it is fragile. A nested namespace or a type called Novapoint in scope would capture the name first. Writing Cyvovo.Novapoint.Core.IO.Properties.Resources states the target outright. I could use a global:: alias or a using directive, but the full Cyvovo prefix keeps the text simple to search for and matches how the sibling files read. The keys, the description argument and TaskPropertyType.String all stay the same. I am deliberately leaving the shorter Properties.Resources description reference alone for now.

The same rewrite goes into the sibling serializer, the conversion-file and calculation-basis property holders, and the WatershedAnalyzer and WaterDrop tools. Their Novapoint.Core.TaskPropertyDefinition references are left as they are. Since behaviour should not change, the main check is that everything still compiles. A test can pin down that each definition keeps its key and resolves to the same caption and description strings as before.